In the recipe menu code, the selection and deselection handlers for recipe buttons, and the controller-changed handler, name their parameter the generic "obj". It says nothing about what is passed in. Rename these to descriptive names so the handlers read clearly, with no change in behaviour.

RecipeMenuSelectionButton_ButtonSelected and RecipeMenuSelectionButton_ButtonDeselected both take a RecipeMenuSelectionButton called obj. That name was probably left in place when the handlers were first wired up. The selected handler stores it in lastSelected. It then captures it in the DOTween OnComplete closure and passes it to SetNavigationForButton along with activeRecipes after navigationDelay. The deselected handler clears its navigation with four nulls. In the other recipe menu file, OnControllerChanged takes a ControllerType, also named obj.

I'll rename the button parameters to button and the controller one to controllerType. This is a pure rename. Types stay the same, so any event subscriptions still bind. The closure captures the renamed parameter in exactly the same way, so the delay-then-read behaviour described in the summary stays intact. Nothing else should need to change, though I'll search for other handlers nearby that still use obj. No new test is needed. The existing navigation behaviour should just keep passing.